When the DivX Descriptor registry key cannot be read, the search plugin list can end up showing "DDC DataBase" twice. The opened registry key is also never closed. The list should contain the default only once, and the registry handle should be released after reading.

Right now I open the key under Registry.CurrentUser, read "Search plugins" with "DDC DataBase" as the fallback, and never dispose the RegistryKey. If the key is absent, OpenSubKey returns null and GetValue throws. The catch then resets Searches to the default. Whatever SearchPlugins already holds at that point probably stays in the collection. The foreach over SearchPlugins and the handling of Searches that follows can then list the default entry a second time. I still need to check exactly how those two interact.

The fix is to clear SearchPlugins in the catch before setting the default, so the list is rebuilt only from the fallback. I also wrap the key in a using. Disposing a null reference is harmless, and the null key still throws from GetValue into the same catch, so the fallback behaviour is unchanged. The other forms open the same key in the same way, so they get the same using treatment. A test should cover a missing key, check that "DDC DataBase" appears exactly once, and check that a present key is read normally.